Entering the fishing scene straight from a new game through the console's scene command, and saving or continuing there, does not work cleanly. The camera check assumes every scene has a survey puzzle. Scenes without one should run, save and load without errors.

Right now DontHaveCameraYet returns false when console cheats are on, and otherwise returns the negation of PuzzleManager.GetPuzzle<SurveyPuzzle>().IsCompleted. The getter dereferences the result without any check. In a side scene such as the fishing scene there is probably no SurveyPuzzle, so the lookup likely returns null and the photo system throws. I'd rather not special-case scene names here. The fix is a null-conditional comparison with false. The camera stays locked only when a survey exists and is not yet completed. A scene with no survey grants the camera, and the cheat override stays as it is.

The same assumption about the main scene appears in other places. ProgressHints.LoadGame needs to leave the hint list empty outside the main scene. Program.Start needs to start a new game and begin play when a scene loads without the load screen. A test should launch a new game, use the console to jump to the fishing scene, and check that movement and the cursor lock are live. It should then save, continue, confirm the fishing scene and its FishingPuzzle come back, save again, and report no errors.